Connecting to the trade server with a timeout is unreliable when the first try fails. If one connection attempt times out and another starts, the late answer from the abandoned attempt can still change the shared connection state, so the new attempt may report a wrong success or failure. Two connects running at once can also trample each other. Each connect call should report only its own outcome, so that login either connects or shows a clear error.

Connect keeps its result in static fields, IsConnectionSuccessful and socketexception, and probably a shared wait handle. It starts BeginConnect with CallBackMethod and waits up to timeoutMSec. On timeout it closes the client and throws a TimeoutException, but the abandoned BeginConnect still completes later. Closing the client probably makes that callback run soon, with EndConnect failing. The callback then writes into the same static fields, and probably signals the event, while the next Connect call is already using them. Two threads calling Connect at the same time share those fields outright.

I'll make Connect synchronized so only one attempt runs at a time. I'll also keep the client being waited for in a volatile static field, attempt. CallBackMethod returns at once when ar.AsyncState is not that client. On timeout, attempt is cleared before Close, so the closed client's callback is ignored too. The callback doesn't take the lock, so Connect can hold it while waiting without blocking the callback it waits for. Making the helper an instance class would also work, but it would change every caller, and this keeps the static signature. After a success, attempt keeps pointing at the finished client until the next call replaces it, which is harmless. A test should let one attempt time out against a server that never answers, then make a second attempt, and check that the second result comes only from its own callback.